When the comics feed has no comics, the Browse list never finishes loading: it keeps fetching again and again and stays busy. A failed refresh also wipes the list already on screen. Separately, the shell's JSON download expects a bare array, but the real feed wraps the comics in an object, so it does not match what the server sends. Each case should behave sensibly.

Today ExecuteLoadComicsCommand clears Comics before calling DataStore.GetComicsAsync. If that call throws, the user loses the list they were looking at. When the feed holds no comics, the method calls itself without awaiting and with no limit. An empty feed therefore sets off an endless chain of fetches, and the screen probably stays busy. I want to keep one retry for the empty case but bound it, using a reloadIfEmpty parameter that is true by default and false on the retry. I will await the retry so the outer call finishes only after it, which probably lets IsBusy settle correctly. I will also move Comics.Clear to after the fetch, and update the header comment to describe the new order. The two fetch paths in the data store create an HttpClient and never dispose it, so I will wrap each in a using block.

AppShell.HttpGetForJson deserializes the JSON as List<Comic>. That only worked against the list.json array the test fixture served, not against the real comics.json object. It should read the ComicList and take its comics. The fixture should then serve an empty feed, {"comics":[]}, instead of the array. The HttpGetForJson test should fetch comics.json and check three comics, both in the result and in the saved JSON. A new test should start the app on the empty feed and pin down that the Browse screen shows only its header and tabs and that IsBusy ends false.